Several identifiers across the planet-viewing scripts are misspelled or misleading: StaticPlanetStatucViewer, SetPlanetDate, PlanetPanelGapPod, massDegate/radiusDegata, and a loop variable named exoplanetDic2 that reads solar-system planet rows. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In StarSystem, the loop that fills starData.planets from itemList names each row exoplanetDic2. It is checked for the "# dwarf planet" marker row and handed to the PlanetData constructor. The name is misleading, because these are planet rows, not exoplanets, and the "2" suffix suggests a clash that this loop does not need. Renaming it to planetDic is purely local. The marker comparison, the continue that skips the marker row, the dwarfPlanetIndex bookkeeping and the PlanetData construction all stay as they are.

This belongs to a wider typo cleanup. It renames StaticPlanetStatucViewer to StaticPlanetStatusViewer, SetPlanetDate to SetPlanetData, PlanetPanelGapPod to PlanetPanelGapPos, and the Degate/Degata multipliers to massFactor and radiusFactor. Every caller of the renamed public members, such as PlanetItemPanel.SelectPlanet, has to be updated together with them. MyStaticObject's field declaration also needs checking. Any Unity inspector or UnityEvent bindings that point to SetPlanetDate by name still need a look, because they would break without a compile error. Passing tests are the compile itself plus an unchanged planet list and dwarf-planet split.